The test helper that drives MiveTor's internal jobs looks up the "MiveTor.Program" type by name every time it reads a private field or invokes a private method. That is repetitive and noisy. The database setup routine also carries an extra filtering step before running script batches. I want the helper resolved once and reused, and the setup path trimmed, with test behaviour unchanged.

Right now `Program` holds the loaded MiveTor assembly. `Field` and `Run` each call `GetType("MiveTor.Program")` on it before reflecting on a private static member, so the same string lookup is repeated on every access. If I make `Program` the `Type` itself, resolved once in the static initializer, both helpers reduce to a single `GetField` or `GetMethod` call. I prefer this to keeping the assembly and caching the type in a second field because the `Program` type is what nearly every caller wants. The one place that needs a different type, the `DBScript` lookup for `CREATE_TABLE_V1` in database setup, can get it through `Program.Assembly`. A missing type still fails at first use rather than in the static initializer, because `GetType` returns null instead of throwing.

In the same setup routine, I am dropping the `Where` that skips batches whose trimmed text is empty. `StringSplitOptions.RemoveEmptyEntries` already discards zero-length pieces, but not pieces that are only whitespace. So I still need to check whether `CREATE_TABLE_V1` can leave such a piece, for example after its last separator, and how `Execute` handles a blank batch. The tests that recreate HPLDB should still build the tables and insert the band prices as before.